The register setting control has three problems. A slow read that finishes after the row has moved to a different register writes the stale value into the new row. The write editor is bound to the read value, not the value to be written. Looking up register info crashes when no register map is loaded. All three should be fixed.

The async read captures Setting_Row and read_Value before awaiting Read_Setting_Value on a background task, so the result lands in the objects that were current at the start. But if the same Setting_Row object is reused for a different register while the read is in flight, its ID changes. The stale value then goes into Read_Value for the wrong register. I'll also capture reg_Setting.ID before the await and return early if it differs afterwards. That drops the out-of-date result rather than misattributing it. I'm comparing the ID and not the object reference because the reference alone can't detect that the row was repointed. Cancellation tokens would be heavier, and they wouldn't stop Read_Setting_Value itself anyway.

Separately, Edit_Write.Bind uses nameof(Setting_Row.Read_Value). That is a copy-paste slip, and it should bind Write_Value so user edits go to the write field. The register lookup guards Setting_Row but dereferences Reg_Map directly, so I'll use a null-conditional call and return null when no map is loaded. Callers probably already handle a null register. Tests should check that a read completing after the ID changes leaves Read_Value untouched, that the write editor reflects Write_Value, and that a null Reg_Map does not throw.